Action-data creation from skills is gaining a new switch that only certain callers should turn on. The lists of action skills built here for a character must keep behaving exactly as they do now, with the new behavior off, so existing action menus are unaffected.

Both enumerators here collect the character's skills whose SkillTimingType is Action and that are available. The first also drops skills where IsForbittenUseSkill is true. Both order the skills with CharacterUtility.OrderSkills and yield s.CreateActionData(_character.Id, true). The creation helper on the effectable-data side is getting a second boolean. Elsewhere a caller already moves to IEffectableDataExtend.CreateActionData(this, characterId, false, false). So every call site has to decide what that new flag should be.

For these list builders the answer is false, because they only present the ordinary action choices and should not switch on anything new. I pass false explicitly rather than relying on a default. That keeps these call sites compiling if the parameter turns out to be required, and it makes the choice visible to readers. The second argument stays true in both places. The other changed call sites, and any not yet updated, still need a look. A test should pin down that action data produced by both enumerators has the new flag off and is otherwise unchanged.